The invoicing window opened from 订单查询 shows wrong figures for a stay once payments include cents. Cash (现金), bank card (银行卡) and total received (总收款) come through as whole numbers, so a 50.5 cash payment is misreported. The balance and payment breakdown need to show the exact amounts.

In this model class the payment columns Xj, Yhk and Zsk are typed int?, while their neighbours WechatPay and Zxf are float?. The accounts query that fills the row builds its totals as floats; zxf is already summed that way. The query is probably also meant to compute zsk from xj, yhk, hyk and qtsk, plus other receivables and the alipay/wechatpay keys. An integer property cannot hold 50.5, so the value is either truncated or breaks the Get<int?> conversion. Changing these three to float? matches the float values in the hashtable and the existing WechatPay/Zxf convention. I choose that over decimal? like Price, which would force a cast at every assignment.

Callers that read Xj, Yhk or Zsk as int need checking for compile errors and for rounding. A test should open InvoicingVM for a stay with 50.5 cash and 50 Alipay. It should then assert the exact fractional Ye and the ZfbPay amount.